The page tests each carry their own copies of the same helpers: opening the main window, recording the module's messages, fetching a page, finding controls, reading grids and editing cells. The control device and system options tests are one such copy, and they even reach into the siren page tests to borrow a cell-editing routine. The copies have drifted. Some fetch a page without bringing its tab to the front, and their message recorders give different answers. I want these tests to rely on one shared set of main-window helpers, so a page test reads the same way everywhere and a fix lands in one place.

Today ControlDeviceSysOptionPageTests defines its own private RecordingMessageBox, which always answers DialogResult.OK. It also has its own Show, Page<T>, Find, Tabs (typed to ControlDevicePage) and Data helpers. Its Page<T> only picks the page out of form.Module.Pages and does not touch the tab strip. So the dialer test has to set form.PagesTab.SelectedTab and pump Application.DoEvents itself before it works with the page. It then digs the grids out of the page's SplitContainer Panel1 by hand, twice, and edits cells through UserActuatorSirenPageTests.Edit. That last call couples two unrelated test classes.

The cause is plain duplication. UserActuatorSirenPageTests and ZonePageTests each have near-identical private helpers, and they already differ in small ways. The zone tests' recorder answers a settable Answer that defaults to No, and the siren tests' Page<T> selects the tab by index. I am gathering them into one internal static class, MainWindow, in the test project. Each test file then imports it with using static GalleRex.Tests.MainWindow, so the call sites stay short: Show, Page<DialerPage>(form), Grids(page), Edit(grid, row, property, value), Data(form). In this file I delete the private RecordingMessageBox, Show, Page, Find, Tabs and Data. I keep the local helper that finds the keypad grid and selects its containing tab, because it is specific to this page.

A base class for the test classes would also remove the copies. But xUnit test classes gain nothing from inheritance here, and static helpers imported by using static read exactly like the old private ones. I also prefer that the shared Page<T> always brings the page's tab to the front by setting SelectedTab to the page's parent TabPage. Tests then run against a visible, laid-out page, as a user would see it. That lets the dialer test drop its manual tab selection. After the reopen it can simply call Grids(Page<DialerPage>(form)).

There are edge cases to watch. The shared RecordingMessageBox answers No by default, where this file's copy answered OK. The dialer test only collects the warning text and then calls CancelEdit, so I expect the answer not to matter there. I still need to look at every other test in this class that triggers a message box with Yes/No buttons and might depend on the old answer. The shared Page<T> carries a where T : ModulePage constraint. DialerPage and ControlDevicePage probably derive from it, but that needs checking, or the file will not compile. Tabs now takes a plain Control, which still accepts a ControlDevicePage. Data must live in the shared class for the remaining Data(form) calls to resolve, and the cast to VilleggioSetupDataV8 should stay as it was.

Because Page<T> now switches tabs, any test here that calls Page<T> and expects some other page to stay in front would behave differently. I need to scan the existing calls for that. The same reasoning applies to the siren and zone test files, which now share this behaviour. Their own copies go away at the same time, and their callers switch to the shared names.

The tests should still pin down the same facts. In the Domo model, the Dialer tab sits right after System options. The dialer grids have 23 and 64 rows, and an invalid number such as "02 55" yields exactly the one message about 20 digits, * # or P. The stored PhoneNumber bytes and CustomSmsMessage text are checked, and the values survive SaveSetup, NewSetup and OpenSetup. With the helpers shared, a passing run across all three files also shows that the common Page, Grids and Edit behave the same for every page.